The View menu's Refresh (F5) and Continuous Refresh (F6) items should start out disabled in the designer, so refreshing is done from the SVC graphic panel's own refresh and continuous-refresh buttons. The UI tests still refresh through those menu items, so they will no longer work once the items are disabled. The tests need to refresh the way a user now does, from the panel controls.

The form designer code currently sets viewRefreshMenu and viewContinuousRefreshMenu to Enabled = true. I'm switching both to false, so they start out disabled. The tests use those menu items. The TSC lamp test toggles TSC1, then TSC2, and twice calls Menu("View.Refresh") before waiting for the PictureBoxTsc lamps to become visible. The continuous-refresh test clicks ContRefreshButton, checks that it is Checked, then calls Menu("View.ContinuousRefresh") and expects the button to be unchecked. With the menu items disabled, those calls probably fail or do nothing. I haven't checked how the Menu helper treats a disabled item, but either way the test assumptions break.

The fix in the tests is to go through the panel. In the lamp test, each Menu("View.Refresh") becomes a click on Form.SvcGraphicPanel.RefreshButton, and the WaitFor conditions stay as they are. In the continuous-refresh test, the second toggle becomes a second click on ContRefreshButton. This still checks that the button toggles both ways, but it no longer checks any link between the menu and the button. That link is probably worth its own test that asserts the menu items are disabled, rather than dropping it silently. I also need to look for any other tests or code paths that call these menu IDs or rely on the F5/F6 shortcuts.